On this page, the total in attr[3792] is built from attr[3770] and attr[3958], not from attr[3770] and the sum of the rounded terms in attr[3790]. The sum has no observer, so changing any of its terms never updates 3792. The total should add 3770 to that sum and recalculate whenever the sum changes. Otherwise the page shows a wrong or stale figure.

Right now attr[3790] adds up the rounded terms 3774, 3776, 3778, 3782, 3784, 3786, 3788, 3832, 3838 and 3842. The comment says plainly that nothing observes it. attr[3788] does notify 3790. But the chain ends there, because 3792 reads attr[3958] and not 3790. So 3792 is probably adding the wrong field. Even if 3958 happens to hold the same value, 3792 would not be told when 3790 changes. I could keep 3958 and add another observer link, but the intended operand is clearly the sum just above. So I'll point 3792 at VariableAttr(attr[3790]) and register 3790's observer as attr[3792], which matches how 3788 already notifies 3790.

The existing comment has to change too, since it will now be wrong. I still need to check whether 3958 is used anywhere else, and whether 3770 already notifies 3792. That dependency is outside this change. I also need to confirm that 3792 does not, directly or indirectly, feed back into 3790, so no cycle appears.

A test should change one term, for example 4148, which drives 3788, and assert that 3792 equals 3770 plus the new rounded sum. Decimals stays at 0 on both fields.